Two loops over catalog items cast each element with `as HTKKDanhmuc.CatalogItem`, even though the loop variable is already declared as that type. The cast adds noise and wrongly suggests the element type is uncertain. The loops should just use the item directly.

In both places the loop reads `foreach (HTKKDanhmuc.CatalogItem temp in listItem)` and then assigns `item = temp as HTKKDanhmuc.CatalogItem`. The foreach already types `temp` as `CatalogItem`, so the `as` never changes the value and produces null only when `temp` is already null. It is a leftover that makes a reader wonder whether `item` can be null and whether `item.ten` needs a guard. Assigning `item = temp` says what actually happens. Behaviour stays the same: the same reference goes into `item`, and the name lookup with `FindAll` on `ten` and the code-appending for duplicate names run as before.

I could also drop `item` and use `temp` everywhere. I leave `item` alone because it is probably declared outside the loop and used later, and this cleanup should stay small. No new test is needed. Existing coverage of the duplicate-name path, where a shared name gets the code appended, should still pass unchanged.